The restore-from-file path and the copy-to-file path carry small code smells. There are throwaway allocations that get overwritten at once, and a file stream variable named like a MemoryStream. The wanted outcome is cleaner, clearer code that behaves exactly as it does today.

In the restore routine, cloneData is initialised with a new MemoryImage and then immediately replaced by the deserialised object. The fresh instance is never used. The same happens inside the write loop: a MemoryItem is constructed before the loop, and every iteration overwrites it with cloneData.GetRow(i). The FileStream is named ms, which reads like a MemoryStream and misleads whoever maintains this. I'll declare cloneData without an initialiser. The compiler accepts that because the using block always assigns it before use. If deserialisation throws, the exception already leaves the method before cloneData is read. I'll scope item inside the loop and rename the stream to stream.

The copy-to-file routine gets the matching rename, with its mixed tab indentation fixed. That routine also swaps its literal 64 for SagittariusUtils.CLONE_BLOCK_SIZE, whose definition and value still need a look. The window setup probably has a dead CultureInfo.GetCultures call and a duplicated DataContext assignment to drop. No behaviour should change. A round-trip test, copying to a file and then restoring from it, should produce identical writes.